The Intel HEX loader misplaces data that follows an extended segment address record. It treats that record like an extended linear one and uses its two bytes as the upper 16 address bits, so 0x10,0x00 becomes 0x10000000 instead of 0x10000. Files built this way load to the wrong addresses. The loader also ignores it when a word lands on data already stored in the image, so overlapping records are silently accepted and the load still reports success. When parsing throws, the open file is left open. Loading should place segment-based data correctly, fail on collisions, and release the file on error.

Right now `OpenFileHex` handles `rExtSegment` and `rExtLinear` in one shared case. It builds a 16-bit value from `data[0]` and `data[1]` and shifts it left by 16 for both, then sets `offsetAddr` to the result. That is only right for the linear record. A segment record gives a segment number, which should move 4 bits up. I'll keep the shared case and pick the shift from `Hex.irec.type`: 4 for `rExtSegment`, 16 for `rExtLinear`. Splitting the case in two would repeat the byte assembly for one differing number. The comment above it needs to describe both forms, and later data records still add their 16-bit address to this base.

The data path calls `pMEM.write32` on both branches, with or without `uiFlashOffset`, and drops its result. As far as I can tell, write32 reports a clash with an already stored word through that return value, but I want to confirm that before relying on it. I'll fold it into `bResult` with `&=` on both branches. The doc comment currently says `bResult` is never cleared and the loop stops only when `Read` returns null. If the loop condition really tests `bResult`, as that comment implies, a collision will now end the read as well, so the comment has to be rewritten.

In the catch block the method logs an abort and returns false without closing `bFile`. I'll close it there. I still need to check whether `bFile` can be unset when the exception comes from opening the file.

The existing load test should gain a type-2 record with bytes 0x10,0x00 followed by a data record at 0x0004. That word should read back from 0x00010004, and the image size grows to 4. A separate test where two records write the same address should pin down that the load now returns false.